The in-match move hint never retires. A finished local match only records that the player has been in a match at all. It does not count how many matches the player has played, so the hint's mastery condition, a configured minimum number of played matches, can never be met. The hint should appear in each match until the configured number of matches is played, then stop appearing. The count must be kept per player class in the tutorial data the meta server holds, so it survives the game restarting on the device.

Today the hints presenter's Dispose does one thing: it sets WasInMatch on the stored hint data. The host test mirrors that. It plays a single match, checks that the move hint shows with the text "Move with the left stick", checks that it goes within 150 frames of the stick being pushed, and then, back in LauncherScene, resolves StorageHintData and asserts WasInMatch. Nothing anywhere counts matches. The move hint's mastery is configured with a minCount parameter, and it probably reads matches played for the player's class from the appearance hints state model. That value never grows, so the hint keeps coming back in every match.

The fix belongs in the same Dispose, because that is already where the end of a match is written to the tutorial data. When the presenter has been initialised, I take the AppearanceHintsStateModel from the hint context and call AddMatchPlayed for its PlayedClass. I then copy GetMatchPlayed for that class into StorageHintData.MatchesPlayedByClass. Copying the model's value keeps the model and the storage in agreement. Incrementing the stored dictionary on its own could drift from what the model believes. The _inited guard matters: if the presenter is torn down before it was set up, the hint context and its played class may not be valid, and counting a match that never started would be wrong. WasInMatch stays as it is, set unconditionally, so anything that still reads it keeps working. Whether the storage actually reaches the meta server and comes back on a fresh start depends on how StorageHintData is synced. The test below checks that end to end, and I still need to look at that sync path.

The test has to change shape. A single-match run cannot show mastery, so I lower the move hint's minCount in the host server's balance to a small value, 2. That keeps the run short while still needing more than one match. Then I play that many matches through the menu, pressing FindMatch and then the results window's OnClick each time. After that I reset the engine loop to stand in for the game starting again on the device, and play one more match. If the hint is absent in that last match, the count must have been persisted and read back, not just held in memory.

To see which matches showed the hint, the per-frame callback watches for the SceneContext that binds IFiniteStateMachine. Each time a different context appears, it starts a new false entry. Whenever the UiHintViewModel is visible with HintId "move", it marks the current entry true. The expected record is true, true, then false. Checking HintId inside that condition covers the old assertion on id. The stop condition becomes "the results window has been opened the expected number of times and MainWindow is open again". That also removes the need for the scene-name check and the direct StorageHintData resolve.

I keep the timing checks for the first match: push the stick about 60 frames after the hint shows, then require the hint to go within 150 frames. That behaviour should not regress. The goneId null assertion adds little once the hint's visibility is tracked, so I drop it. The frame budgets grow, to 4000 for the first run and 2000 for the restart, because the run now covers several matches.

Two edge cases need watching. A match whose context is never picked up would shift the record, so the last entry would no longer line up with the third match. And if the hint shows only briefly after mastery, the test would still catch it, because any visible frame marks the match true.